Several of our gameplay tests only check the state after an action and never the state before it. So they would still pass if, for example, the exit confirmation or the gift-pack screen were already visible on load. The rating prompt test also ignores players who have already rated. The tests should pin the starting state: nothing shows before the trigger, the score's bonus sound actually plays, and no rating prompt appears for a player who has rated. Otherwise regressions in initial visibility slip through.

Right now EscapeOnTheMenuAsksBeforeQuitting presses Escape straight after Cargar and then asserts that CarteExit is active. If the scene started with CarteExit already on, that assertion would still hold. I want to fetch GestorCosas first, let the scene run for a moment with Run(1), and assert that CarteExit is inactive before sending the Escape key. That way the test shows Escape is what opens the confirmation, not just that it is open afterwards.

The gift test after death has the same gap. It calls SacaAviso and then checks that bRegaloPack is active, but it never checks that bRegaloPack, texBil, bSal, Parits or partismias were hidden after Muere(0). I also want to call aBaul before that and assert that ElBaul, bAbre and CamaRegal stay hidden. Opening the chest path must not reveal those pieces without the warning flow. For the score test, the text "30" alone does not prove the bonus feedback fired, so I'll assert that masPtos.lastPlayed is non-null. My guess is that masPtos is an audio-like component, but that still needs a look.

TheRatingPromptComesAtSomeGames only varies Partidas. I'll add a rateado parameter that is written into the "Rateado" pref through Jugar, keep the existing rows at 0, and add a row with 99 games and rateado 1 that expects no prompt. I haven't confirmed that 99 would prompt on its own, so I'll check that before leaning on the row. Either way, the row pins down that an already-rated player is never asked. The early return for rows where pide is false already covers the new case, so nothing else in the test needs to change.